When caller ID arrives before the ring, or after the incoming-call record was cleared, the app assumes a record exists and the caller is not kept for the missed-call log. The incoming-call popup also cancels every close, so a shutdown or application exit cannot close it. Caller ID should be kept whatever the order, and only a user's close should be turned into a hide.

Today the caller ID handler assumes m_incomingObj is non-null because a RING_ON is expected to have created it. When the caller ID indication arrives first, or after the record was cleared, there is no object to hold the number. So the caller ID handler should create the IncomingObj itself when none exists, and the later ring and expiry should log that caller as missed. The popup's FormClosing sets e.Cancel unconditionally, which blocks a shutdown. I'd cancel only when CloseReason is UserClosing. I would not check Application exit state separately, because CloseReason already tells the cases apart. The voice recognition message form and MainForm's tray-hide logic have the same shape and need the same rule.

The landline test should send caller ID "BOB RAY"/"5559876" before RING_ON. It should then expire the ring, wait for the badge to read "2", and assert that the log holds that name and number. For the close rule, I'll raise OnFormClosing through reflection in a small test helper. Then I assert that UserClosing is cancelled and WindowsShutDown is not.